Named VB date formats come out wrong. "Long Date" includes a time part, "Long Time" includes a date part, and the short-date token puts minutes where the month belongs. These outputs should match what VB produces so converted format strings show the expected dates and times.

The standardStrings map translates VB named formats into .NET standard format specifiers. Right now "Long Date" maps to "f", which is full date plus short time, and "Long Time" maps to "F", which is full date plus long time. So both named formats carry both a date and a time, and neither matches its name. "D" (long date only) and "T" (long time only) are the right fits. They end up the same as "Medium Date" and "Medium Time", and that is fine since .NET has no closer pattern.

In the token table, SHORT_DATE expands to "m/d/yy". That value is probably fed into a .NET custom pattern, where lowercase "m" means minutes, so it needs to become "M". The other tokens should get a check for the same case mix-up. Tests should format a fixed DateTime under an invariant culture and confirm that "Long Date" has no time part, "Long Time" has no date part, and the short-date token shows the month.